WPF client code has no way to ask whether an exception means the server connection is down. The logic for that check already lives in the client layer. Make it reachable from the WPF exception-handling class, so callers there can treat lost-connection errors differently from other failures without depending on the progress-bar helper directly.

The exception-handling class in PsrWpfClient.ExceptionHandling currently formats messages and calls ShowMessage, passing the health status service, UI scale, debug flag and a showConnectionLostMessage flag. It cannot classify an exception as a connection-down case. ProgressbarHelper in PsrClientLayer.Utils already has IsExceptionConnectionDownException. Copying that logic into the WPF layer would let the two versions drift apart. Having WPF code call ProgressbarHelper directly would tie exception handling to a progress-bar utility by name.

So I add a thin public static wrapper, IsExceptionConnectionDownException, that delegates to ProgressbarHelper, plus the using for PsrClientLayer.Utils. The behaviour is exactly whatever the helper does, including on a null exception, which I should still check. Callers in other files probably switch to this wrapper. A test should confirm it returns the same result as the helper for a connection-down exception and for an ordinary one.